When the pig is fed for the third time, the food hides and the milk appears, but no sound plays at that moment. That feeding completes the pig's cycle, so it needs audible feedback like other feedback in the farm. The sound should play without restarting one that is already playing.

Right now, when countable reaches 3, FeedThePig sets notFood to true. It then starts a coroutine through StoreDeliveryController.Instance.gm.ObjectActive that hides visualObject after 2.4 seconds, and the milk is shown after that. The component already holds an audioSource, but this branch never plays it, so the third feeding is silent. The fix is to call audioSource.Play() at the start of that branch, guarded by !audioSource.isPlaying. The guard keeps a sound that is still running from restarting and stuttering. I am not adding a new clip field or using PlayOneShot. The existing source already lives on the spot, and a one-shot would stack if feedings come close together.

The test for the third feeding should pin this down. After the feed count reaches 3 and notFood is true, it should assert that the AudioSource on the spot GameObject is playing. That check comes before Run(2.46f) advances time, and before the existing checks on food and milk. I'm also renaming the test so its name mentions the sound. One thing still needs a look: the test spot's AudioSource needs a clip, or isPlaying may stay false.